The catch blocks in the NPA calculation routines still wrap exceptions with the old VSTLError helper. Across the rest of the codebase, error wrapping is moving to LANVOVEXError, so these routines stand out as inconsistent. I want the NPA voucher generation, other-account NPA marking, amount-received marking and interest-master receipt-marking code to report errors through LANVOVEXError. Each routine should keep the same function name and module name, so all errors are produced and traced in one consistent way.

Each of these bNpaCal methods has the same shape. A Try block does the work, and the Catch rethrows via Throw VSTLError(ex, "<routine name>", g_modName). The Finally clauses then null out local objects such as objVoucher, dtNPA and objInterestMaster. CallCustOthAcMarking is the exception: it has no Finally. The only thing that needs to change is which helper builds the wrapped exception. The routine name string and g_modName must stay exactly as they are, so that messages still identify GenerateIntInd3Vouchers, CallCustOthAcMarking, CustomerOthAcNPAMarking, MarkAmountReceivedForNPAAc and UpdateRecMarkInIntMst. The Finally clauses and the return values stay as they are.

I'm doing a straight call-site swap. I'm not adding a shim that leaves VSTLError in place and forwards to the new helper. The other partial files of bNpaCal, bDailyTransactions, uDailyTransactions and the FD interest classes are being converted the same way, and leaving a mix would defeat the point. LANVOVEXError probably takes the same (exception, function name, module name) arguments; I should confirm that in basGen before relying on it. Some call sites qualify the name as basGen.LANVOVEXError and others call it unqualified, and both forms need to resolve. I should also check whether VSTLError has callers anywhere else before deciding whether it can go. A useful test forces an exception in one of these routines and checks that what gets thrown is what LANVOVEXError produces, with the routine name and module intact.